Two early exits in the pen event handling code are written as `return; ;`, which leaves a stray empty statement after each return. It compiles, but it looks like a typo and catches readers' eyes. Tidy both so they read as a plain return, with no change in behaviour.

In the pen event handling, two branches check `Math.Abs(motionData.TipCos) > 0.8` to tell whether the pen is held upright. The double-click branch calls `PenEventNotifyManager.OnPenUpright(pen, KeyOperationTypes.DoubleClick)` and then returns. The long-press branch returns at once, so cursor movement never starts and `WelnovoPenMouseMoveDictonary.AddMouseMoveStatus` is not reached. Both returns carry an extra semicolon. The compiler treats it as an empty statement after the return, so it is harmless, but it may draw an unreachable or empty-statement warning and makes readers wonder whether something was left out.

I only drop the redundant semicolon in each place. The conditions, the upright notification and the order of calls all stay as they are. Because nothing runs differently, no new test is needed. Existing behaviour, where an upright pen fires the upright event on double-click and skips mouse-move on long press, should pass unchanged.